The bounding box computed for an ellipse is wrong whenever its axes are not aligned with the coordinate axes. It only encloses the four axis endpoints, so parts of a tilted ellipse fall outside the box. The box should tightly and fully contain the whole ellipse, since anything relying on the bounds can miss or clip it.

When a center is present, the method currently merges only the four points c ± MajorAxis and c ± MinorAxis into existingBoundingBox. For an axis-aligned ellipse that is exact. For a rotated one it is not, because the extreme coordinate along an axis is usually reached between those points, so the box is too small. The ellipse is c + a·cos t + b·sin t. Along each coordinate, that component is a_i cos t + b_i sin t, whose maximum is sqrt(a_i² + b_i²). So I build a per-axis half-extent vector e from those square roots and merge c + e and c − e. This gives the exact tight box. Sampling points around the curve would be approximate and cost more, and taking |a_i| + |b_i| would overestimate.

The closed form also covers degenerate cases. A zero minor axis reduces to the segment's box, and an ellipse in a coordinate plane gets zero extent along the normal. The null-center branch stays as it is. A test should check an ellipse rotated 45° in the XY plane, where the expected box is wider than the endpoint box. It should also confirm that the axis-aligned result is unchanged.